When a cross-reference is picked in the comment editor's links dialog, the see-also link that gets written into the source comment does not carry the member's full id. The dialog hands over its picks with their "T:" prefix, and that full id is what should be shown in the grid and written out. The editing tests should also cover a summary that spans two lines, which still has to become a single-line Description attribute.

Right now AddLinkRow in CommentEditorCtl fills the see-also grid's first column with item.Name, so the cref that ends up in the comment is the short name and not the full id. The links dialog's items already have a Fullname that carries the "T:" prefix, and that is the form the generated seealso should use. Switching the grid's value to item.Fullname fixes both what the row shows and what gets written. The item stays on the row's Tag, so anything that reads the Tag is probably fine, though code that reads the grid's first cell back would now get the full id and still needs a look. The existing links test only asserted up to "<seealso cref=". I'll tighten it to the exact output, a cref of "T:Sample.VbLib.Shapes.IShape.Area" with the label IShape.Area as inner text, so the fix is pinned.

While I'm in these tests, the C# AddDescriptionAttribute case only used a one-line summary. I want to check that a summary broken over two lines still produces a one-line Description("Adds one to the count."). To set that up in the test, I'll use an EditPoint to find " to the count." and insert a line break with "        ///". That shifts the member down by one line, so I move the caret to the remembered line plus one before running the command. The assertion then checks that the two summary lines, the returns tag and the attribute all sit above Increment.